Some automation workflow operations have no initiator. When a workflow or its mail templates read the initiator's friendly name or the initiator's properties, the context throws instead of coming back empty. Operations without an initiator should give an empty initiator name and an empty property collection, so workflows keep running.

The workflow context has two getters that touch `_operation.Initiator`. The friendly-name property returns an empty string only when `_contextInitialized` is false. Otherwise it calls `MailMessageTemplate.Encode(_operation.Initiator.FriendlyName)`. The initiator-properties getter lazily loads `_initiator` through `OperationContext.InitializeObjectProperties` using `_operation.Initiator.DN`, and it bails out only when `_contextInitialized` is false or `_dirObjHelper` is null. If the operation has no initiator, both dereference null and throw a NullReferenceException.

I'll widen the existing early-return guards rather than wrap the calls in try/catch or push the check into `Encode`. Each getter already has a clear "return empty" fallback, and the missing-initiator case fits there naturally. For properties, leaving `_initiator` null means the check repeats on later calls, which is cheap. The trace line also reads `Initiator.DN`, and it sits after the guard. I'll update the comment too. Tests should pin down that, with a null initiator, the name is `string.Empty` and the properties are an empty `SafePropertyCollection`. They should also confirm that a present initiator still loads as before.